Signing in twice with the OAuth page does not work properly. The second sign-in, for example Google first and then Facebook, reuses the page and view model of the first. Once that first page has received Disappearing, the second flow is not set up fresh and does not end through its own web view's address. Each sign-in should get its own page and view model and finish cleanly, including an access-denied return that leaves no token. Separately, a local exit time saved in the app settings should read back unchanged, not shifted by the time-zone offset.

Right now the OAuth page and its view model are registered with the default lifetime. The test's second push and its NotSame assertion suggest that this default hands back one shared instance. The existing test pushes the modal for Google and finishes it. It then pushes again for Facebook and drives the view model directly through WebViewNavigatedCommand. That second half only passes because it skips the real path. In the app, the renderer sends Disappearing to the first page when it closes, and whatever the page detaches at that point stays detached on the reused instance. So the Facebook flow's web view navigation probably never reaches a live view model.

I could make the page re-attach itself on Appearing, but that keeps shared state such as the ApiRequest, AccessTokenReturn and the OnFinished subscribers across flows. That is the wrong model for a one-shot sign-in. I would rather register both IRMSOAuthPage and IRMSOAuthViewModel as CicloVidaEnum.Transiente in the bootstrap, so each PushModalAsync builds new instances. A subscriber hooked to the first view model then no longer hears about later flows. The test should pin that down: after the second flow, finished stays at 1.

In the test I will fold the push into a local SignIn function taking the social type, so both flows configure the view model the same way. I will keep a reference to the first view model and send Disappearing to the first page through IPageController before the second sign-in. Then I re-read the single modal page and its web view and assert the view model is a different object. The denial should go through the web view's address, via the same Report path the first half probably uses, not through the command. After the modal stack empties, AccessTokenReturn must be null.

LastDateExitApp returns the stored value converted with ToLocalTime, which is right for a UTC input. A DateTime built without a Kind, as a user's local time would be, may instead be taken as UTC and shifted. The settings code probably needs to treat such values as local before storing them. I will test it under a fixed zone, America/Sao_Paulo, so the offset is nonzero whatever the machine's zone, and assert the value round-trips exactly.